Text adjustment currently treats a carriage return as a line break, so a lone "\r" ends a line and a CRLF pair counts as one newline. Only "\n" should count as a line break in the source text, and "\r" should be handled like any other character.

The run-splitting loop classifies each one-character substring. When it is "\n" or "\r", it gets textType.NL with tmpAveByte 0, and the comment says a CRLF is therefore one run. I want only "\n" to be NL. A "\r" then falls through to the Other branch, so a CRLF becomes two separate runs, and the comment has to say so. I could keep "\r" and special-case the CRLF pair instead, but that still leaves a bare "\r" acting as a break, which is exactly what I don't want. One edge case: a "\r" now probably takes part in width counting as an ordinary character rather than resetting the line, so CRLF input behaves differently from before.

The TextAdjust cases feed "\r\n" sources. Under the new rule those would carry a stray "\r" as text, so the inputs should use plain "\n". The tests should pin down that a newline kept from the source stays "\n" when nothing breaks at it. This covers both "line one\nline two" with wordWrap and deleteNewLine off, and "abcdefghij\nxyz\n" with wordWrap on. Breaks the wrapper inserts are still "\r\n", as in "line oneli\r\nne two" when the newline is deleted without word wrap.